When a change cannot be downsynced, the controller records the error, but the status it reports back to the cloud does not show the change as errored. The status should be "Errored" so the cloud's view matches the recorded failure.

In the controller's downsync service, each change's failures go into a per-change `changeErrors` collection. Right after that block, a `DownSyncStatusRequest` is posted to `CloudClient`. The accumulated `downSyncErrors` list is probably what drives that request's status. The per-change errors never reach that list, so a change rejected as "not downsyncable" still gets a non-error status. I will append `changeErrors` to `downSyncErrors` before the status post. Setting the status directly would skip whatever else reads the aggregate list. Merging into the list keeps a single source of truth for reporting. I still need to check how the status is derived from that list, and whether anything else also adds these same errors, which would report them twice.

The existing controller test already posts `PerformDownSync` with change 2 from SYNC_EmployeeAddressChanges and asserts that a DownSyncError exists. I will add an assertion that the matching entry in `hosts.Cloud.Data.DownSyncChanges` has Status "Errored". That pins the error and the status together.